The finance code's doc comments still describe the commission decay/escalation service and the promotion sub-source check in terms of "Phase 17". That is project-planning jargon that will age badly and means nothing to later readers. The comments should describe what the code does, keeping only the business-rule references.

In CommissionStateService, the class summary calls it the "Phase 17 commission decay/escalation service". The summary on EnsurePromotionSale talks about "the Phase-17 promotion sub-source". Both comments already carry the meaningful anchors: BR-17-004 through BR-17-010 and the Marketplace OmniChannel channel. The phase label adds nothing and ties the text to a delivery schedule. I am removing only the phase wording. The BR-17 identifiers stay, because they point at real requirements, while the phase names a stage of the plan. The calculator, the result type and the Royal Mail shipping provider get the same treatment, where "Phase 2" becomes "a later follow-up" or "may follow".

This is purely documentation. EnsurePromotionSale still refuses any channel, sub-source or organic sale that is not a promotion sale, and no logic or signatures change. Runtime strings sit outside this comment pass, such as the Royal Mail return-label exception message that mentions Phase 2. No new test is needed; a clean build and the existing tests staying green are enough.